Parsing a short-period adjustments record (V1a) goes wrong when the declared length field claims more bytes than the input really has. The frame data is taken as a full length-minus-12 slice no matter how much data is present. That can throw, or it can pull in bytes beyond this record's segment. Truncated or partial records should parse cleanly, with frames that stop at the end of the data. The record's declared length is also read during parsing but never exposed on the object, and callers need it.

In FromBytes, the frame bytes are built as an ArraySegment over the input's underlying array. It starts at bytes.Offset + 15 and runs for length - 12 bytes, where length is the value the record itself declares. The only guard is that length - 12 must be positive. Nothing compares that count with bytes.Count. If the segment is shorter than the header promises, one of two things happens. When the end falls past the array, the ArraySegment constructor throws. When the array is larger than this segment, the slice quietly reads bytes that belong to something else. The scalar fields above already degrade gracefully: bootCount, sequenceNumber and the others check bytes.Count before each read and fall back to zero. The frame slice is the one field that does not.

My fix is to cap the count at the smaller of length - 12 and bytes.Count - 15, and keep the existing rule that a count of zero or less gives EmptyByteArray. I prefer clamping to throwing on a short record, because it matches how the other fields treat missing data. When bytes.Count is under 15, the second term is negative, so the frames come out empty instead of the slice starting past the end. The remainingBytes logic stays the same: it only skips when bytes.Count exceeds length + 3, and otherwise returns empty. The case where length is 12 or less also still gives empty frames.

Separately, the constructor deconstructs the tuple but throws away length with a discard. I'll bind it and assign it to Length, next to the other properties. The class probably already declares a settable Length. I still need to check that, and check whether anything else was setting it or relying on it being unset.

Tests should cover several cases. First, a record whose declared length is larger than the bytes supplied: it should construct without throwing, and FrameBytes should end exactly at the input's end. Second, the same short record sitting inside a larger backing array, where the frames must not include the trailing bytes. Third, input shorter than 15 bytes, which should give empty frames. Fourth, a well-formed record, where FrameBytes is still length - 12 bytes and Length matches the declared value.